The two methods in this class that store an incoming sensor reading use one-letter locals: `S` for the sensor and `T` for its sensor type. The types are also written with their full `AutomationClassLibrary.BusinessObjects` prefix even though the code already sits in that namespace. This makes the calibration, filter and alarm steps hard to follow and easy to misread. The same naming cleanup is under way in neighbouring business objects. I'd like both methods to read clearly, with descriptive names and plain type names. Their behaviour must not change at all.

Both methods run the same sequence. Each builds a `Sensors` object and finds the sensor id from the controller id and pin joined with an apostrophe. It reads the sensor, then reads its `SensorType`, and returns early if either read gives back a non-empty string. Next it runs the type's `Calibration` formula through `alphaFrameWork.Code.RunFunction` with `IOTValue` and `IOTms`. Then it applies the sensor's `Filter` against the stored max and evaluates the sensor's `Alarm` expression on the value. Throughout, the sensor is `S` and the type is `T`. A reader has to keep scrolling back to learn which object `S.Fields.Filter` or `T.Fields.Calibration` comes from.

This is a readability problem, not a bug. The single letters say nothing about their role. The full `AutomationClassLibrary.BusinessObjects.Sensors` prefix adds noise, and it is inconsistent: the right-hand side of the `SensorType` declaration already uses the short name. I'm renaming `S` to `sensor` and `T` to `sensorType` in both methods, and dropping the namespace prefix on the declarations. That matches the direction taken elsewhere. `Sensors.Read` now uses `controller`, `sensorType`, `pin` and `theme` in place of `id`, `sid`, `Pid` and `pid`. `getIdFromPin` uses `talvinoSqlServer`. `RCS` becomes `CountSnaps`.

I considered pulling the duplicated lookup, calibration, filter and alarm sequence into one shared helper, since the two methods are nearly identical. That would be a real restructuring, though. One method has extra comments, the other runs a customization check first, and their surrounding code probably differs. Merging them risks subtle behaviour changes in a pass meant to be purely cosmetic. So I'm keeping the methods separate and only changing names. I'm also leaving the logic alone, including the empty catch around the `Substring(0, 10)` check and the filter window that skips values near the max. Changing any of that is a separate piece of work.

There are a few things to check. The local `sensorType` differs from the type `SensorType` only by case, which C# allows, and every use has to switch to the new name. A stray `T.` or `S.` left behind would fail to compile rather than misbehave, which helps. Dropping the namespace prefix is only safe if `Sensors` resolves to the same class. Inside `AutomationClassLibrary.BusinessObjects` it should. I still need to confirm that no `using` directive in this file brings in another type called `Sensors` that would clash.

Every use has to move in step: `Read` and `getIdFromPin`, `sensor.Fields.SensorType.Id`, `sensorType.Fields.Calibration`, `sensor.Fields.Filter` and `sensor.Fields.Alarm`, in both methods. Nothing outside these methods refers to the locals. The public surface of the class therefore doesn't change, and callers need no edits. The `RCS` rename in the snaps code is different, because it is a member. Any caller of it inside that class must be updated, and I'll search for it.

For tests, a clean build is the first guard. Behaviourally, I'd pin down that storing a reading for a known controller and pin still gives the same calibrated value, the same filter outcome and the same `Alarm` flag as before. I'd cover both a calibration result shorter than ten characters and one that starts with "Error Line". I'd also cover the early return when the sensor or sensor type read fails, in both methods.